Opening the vault backups dialog currently has side effects: just listing the backups first registers the vault with the backup store. Viewing the list should not change anything. Everything that happens after a choice is also written out inside the dialog handler: backing up now, reading the chosen version, comparing it with the current vault, and showing either the snapshot or the older-backup prompt. I want the list to come from the vault's identity alone. I want the follow-up for a chosen entry handled in one shared place, so the backups dialog behaves the same as the other backup views and stays short.

Today the listing runs inside RunAsync before the dialog opens. It calls backups.CreateVault with the identity's VaultId, Generation and Path, then backups.List(identity.Path). The dialog's selection and result use VaultBackupVersion. After the modal closes, the handler captures the cipher as unlocked. If the choice has no version, it calls backups.Create with a freshly built VaultMetadata. Otherwise it reads the current vault from disk and throws a VaultIntegrityException if that fails. It then reads the snapshot with a metadata field from identity.Field. It uses the recovered snapshot only when the current encrypted file's Family matches the original. Last, it checks again that this.cipher is still the same object and that CanOpenVaultTool still holds, then calls ShowBackupAsync or ShowOlderBackupAsync.

The main problem is that the listing step writes to the store. A user who only wants to look at the backups causes the vault to be created in the backup store. The second problem is size. The selection handling is a long chain of backup-store and comparison logic sitting in a dialog handler, and the other backup windows need much of the same chain.

I'm going to list with backups.List(identity) and drop the CreateVault call, so the backups API works from the identity and not from a bare path. Whether List still needs the vault to exist in the store is a question for the VaultBackups side, not for this handler. I'll also switch the dialog's type checks, the cast in the open click handler and the local array to VaultBackups.Version, the nested type the backup dialogs in the other partial file work with. All the follow-up work goes into one asynchronous routine that takes the BackupChoice. The handler just runs it through RunAsync once the modal returns a choice and the vault is still unlocked. I considered keeping the branches here and only moving the comparison out. But then the null-version path, the family check and the cipher revalidation would live in two places, and they would drift apart.

The risky parts are the guards. The old code has two of them, and they must survive the move. The first is the lock check right after the modal: if the vault was locked while the dialog was open, nothing happens. I keep that as a plain null check on cipher. The second is the check after the background read that the active cipher is still the one captured earlier, together with CanOpenVaultTool. Since the handler no longer captures the cipher, the shared routine has to capture it itself and recheck it after reading. I still need to look at whether it does. The same goes for the integrity error when the current vault cannot be read, and for the family comparison that decides between the snapshot view and the older-backup prompt. A null version must still mean "back up now".

Other places have to follow. The VaultBackups API has to accept an identity for listing. Any leftover uses of VaultBackupVersion need updating. The helpers that showed a snapshot or an older backup now sit behind the shared routine, so their old callers go away. Running the shared routine inside RunAsync probably means it opens its own windows while the busy state is active, and I should check that this does not block those modals.

Tests should pin down several things. Opening the dialog lists the versions without creating anything in the store. Closing with null does nothing. Locking the vault while the dialog is open prevents any action. Choosing "back up now" creates exactly one backup. Picking a version whose family matches shows the recovered snapshot. A mismatched family leads to the backup-password path. Relocking during the read aborts before any window is shown.